Report screens each open their output through a different report-viewer form (Form3, Form2, Form7, Form5, RVPURCHASE, RVSTOCK and others), even though every one binds the same main and detail tables. All reports should go through one shared viewer, so fixes and layout changes apply everywhere.

At present this print routine fills ReportData through FillDataSetCBSE from Grid1's contents. It then binds that dataset to Form3's MainTableBindingSource and DetailTableBindingSource and shows Form3 modally. The other report screens follow the same pattern with their own viewer forms. Each viewer exposes the same main and detail binding sources, so the forms seem to differ only in name. I want a single Frm_Reporter for all of them. The one thing to check is that it also carries DataTable1BindingSource, because the stock-in screen binds that source as well.

Here the change is small. I point both bindings and ShowDialog at My.Forms.Frm_Reporter. I keep the My.Forms qualifier this file already uses rather than copying the bare form name used elsewhere, and the dataset filling stays untouched. The risk is the shared default instance. It keeps whatever bindings the previous caller left, so I should check whether it resets or re-binds the report when it is reopened. If it doesn't, a report could render stale data or the wrong layout. I also still need to confirm which report definition Frm_Reporter loads, since the earlier viewers may each have used a different one. A test should print this report right after a different one and confirm it shows this screen's data.